The particle swarm optimizer, like the other optimization algorithms, talks to its problem through members with unclear short names such as axfx, axga, axgb, axgc, axge, axfr and tvl. Nobody reading the swarm code can tell what the variable count, bounds, seeding matrix or objective call are without looking them up. The problem and algorithm types are getting readable names across the project, and the swarm must follow them so it keeps building and keeps matching the shared members the other algorithms expose. Its search behaviour, parameter keys and result text must stay exactly as they are.

Today the swarm's constructor reads the dimension from pTask.axfx. It builds each Particle from axga, axgb and axgc, scores it with Task.tvl, and then copies the seed rows from pTask.axge over the particles. Refresh and IsReady call Task.tvl again for every particle. The result formatter reads Problem.tvl and Problem.axfr. The class exposes Best, overrides Parameters and publishes Positions under the IDataSeriesSource region. None of these names says what it holds, and the problem type and the algorithm base are being renamed around this class, so the old names will no longer resolve.

The mapping I follow is the one used in the genetic and sequential optimizers. axfx becomes VariableCount, axga and axgb become LowerBounds and UpperBounds, and axgc becomes IntegerVariables. axge becomes Matrix, tvl becomes Evaluate, axfr becomes Solution, and the base's Problem accessor becomes Scale. The sequential optimizer feeds IntegerVariables into Math.Pow(10, …) as a precision, so that name does not say exactly what the array holds. I keep it anyway so every algorithm agrees on one name. The member names are the contract, so I don't add wrappers or aliases that keep the old names alive. A second name for the same thing is what makes this code hard to read.

The swarm's own public members change as well. The genetic algorithm's BestChromosome is becoming Source, so the swarm's Best becomes Source too. That lets both be used through the same member, probably the data-series interface that the runner now types its algorithm as. The Parameters override becomes Values and calls base.Values in both its getter and setter. Positions, inside the IDataSeriesSource region, becomes Matrix. IsReady's time check, ShouldContinue, has to pass Source in place of Best.

Because this is only a rename, I am careful not to touch logic that merely looks odd. Particles still start with zero inertia, because inertia is never set before the constructor loop. The seed rows from Matrix still overwrite genes after the first evaluation. The result string still re-evaluates the objective through Scale.Evaluate rather than using the stored score, with the same sign flip from ObjectiveDirection. The setter still writes the static Particle.MaxVelocity and Particle.PartToMove, which every swarm shares. The hashtable keys "Particles count", "Inertia", "Global gravity factor", "Maximal velocity" and "Part to move" stay exactly as they are. Saved settings and UI code probably look them up by these strings. The null check on Solution still chooses between listing the values and printing blank lines.

Outside this class, every caller of Best, Parameters or Positions on a swarm needs a look. That includes the runner, which used Algorithm.GetTask() and now goes through Scale, and any chart or series code that read Positions. The problem type itself must provide the new member names, and the genetic, sequential and runner files are changing with it. Anything else that reads the old names will fail to compile, which is the useful side of doing this as a straight rename.

A test should pin down that behaviour did not move. With a fixed seed and a small problem, the swarm should produce the same global best and evaluation count before and after. Reading Values should return the same keys and values. Writing Values with "Maximal velocity" and "Part to move" should still update the shared Particle statics. The formatted result should be byte-for-byte the same, both when Solution is null and when it has values. Source should return the same object as GlobalBest.